The screens still compile against the old data-access library namespace, DAEvtaRio, and its member names, such as Sys on device records. The data layer now lives under DAEIOBoard with renamed members. This control must build against it and still select the saved input device.

This control imports DAEvtaRio and DAEvtaRio.BasicData. When it reloads, it finds the previously selected device by comparing each device's Sys with DASettings.InputSelectedModule. Then it stores that device's Port, or -1 when nothing matches, and its DeviceName back into settings. The library is now exposed as DAEIOBoard. Its device records name the key DeviceSys, so the old namespace and the Sys lookup no longer compile. I point the usings at DAEIOBoard and DAEIOBoard.BasicData, and I match on DeviceSys. The rest of the flow stays as it is, including the -1 fallback and the null-conditional DeviceName. Adding a compatibility alias would only hide the rename, so I don't.

The same rename reaches other controls. There, Sys, IpAddress and Name on devices become DeviceSys, IPAddress and DeviceName. The roll call query arguments and the FirstNameLastName sort mode change too. Any leftover references to the old namespace probably need a sweep. A test should pin down that a stored module id selects the matching device's port and name, and that an unknown id yields port -1 and a null name.